Viewing an artifact's file tree checks a standalone artifact-viewing permission. That does not match the consolidated build-level permissions now used across the build pages. Users who may view a build should be able to browse that build's artifact contents, and the check should use the same naming scheme as the rest of the web app.

The handler validates its arguments, then calls WebUserContext.CanPerformTask with BuildMasterSecuredTask.Builds_ViewArtifact for the application. If that fails, it throws a SecurityException. Elsewhere the secured tasks are being regrouped under area-prefixed names. The build overview page moves to Builds_ViewBuild, and the execution output handler, which used ViewBuildReport, now uses Builds_ViewBuild too. An artifact belongs to a build, so viewing its tree should be covered by Builds_ViewBuild rather than a separate task. I keep the application scoping and the exception message as they are. I probably still need to check whether Builds_ViewArtifact remains in the enum or other handlers.

The same file refers to IO.Compression.ZipArchive in GetZipEntryInfo, a partially qualified name. Resolving it may depend on the enclosing namespace. I fully qualify it as System.IO.Compression.ZipArchive so it resolves no matter what namespaces are nearby. A test should confirm that a user with Builds_ViewBuild on the application can load the tree, and that a user without it still gets the SecurityException.